The shared helper that fills the result message and returns the status code is named as if it only reports failures. It is also used on every success path, for example returning 0 with "XML assinado", "Chave criada", "URL criada" or "OK", and for relaying the SEFAZ cStat. Anyone reading code like `return Falha(0, "Assinatura válida", …)` is pushed to think the call fails. The helper should carry a neutral name that fits both outcomes, used the same way across the whole library. Behavior, codes and messages must stay exactly as they are.

Today a single private static helper, `Falha(int codigo, string msg, out string msgResultado)`, sets `msgResultado` to the message and returns the code unchanged. Almost every public method in the library ends with it, in signing, signature validation, certificate selection and lookup, QR code URL and image creation, access key and barcode building, DPEC, and the web service calls. It is called with error codes such as 5002, 5004, 5007. It is called just as often with 0 on success, and with whatever `cStat` the service returns, via `int.Parse(V(ret, "cStat"))`.

The problem is only the name. "Falha" means failure, yet the function has no failure semantics. It is a pass-through that pairs a code with a message. Lines like `resultado = Falha(0, "XML assinado", out msgResultado)` read as if signing failed. The generic wrapper that sets `cResultado` to 0 with "OK" has the same issue. The code can be read correctly only by checking the argument every time, and a maintainer may "fix" a success path that is not broken.

I will rename it to `Retorno`, meaning return value or result, which covers success, local errors and relayed service statuses alike. I considered two other options. One is splitting it into a failure helper and a success helper. The other is a separate shortcut for code 0. Both add surface without adding meaning, and the `cStat` relay would not fit either: it can be a SEFAZ success or a rejection, and only the number decides. A neutral single name is the honest description of what the function does. The signature stays the same: int return, string message, out string. Every call site can therefore change name and nothing else.

The rename has to be total, because the helper is declared once next to `NS`, `V` and `Falta`, and any call left behind stops compiling. That works in my favor: the compiler will list any missed call site across the several partial-class files. Names I must not touch are `Falta`, which builds a `NotImplementedException`, and any local or message text containing similar words. The public API is unaffected because the helper is private static. The COM-facing method names, parameters and out values stay unchanged. So do the message strings: "Certificado não encontrado: ", "XML ilegível: " and the rest keep their exact text.

There are a few edge cases. Some call sites sit inside catch blocks and assign into `resultado` or `_resultado`, then return an empty string. Those must keep that shape. The verification path reuses `msgResultado` as both input and output: it concatenates the old message into the new one and passes the same variable as the out parameter. The argument is evaluated before the out write, so behavior stays the same. Since I am only swapping identifiers, the ordering is preserved.

For tests, since behavior must stay unchanged, I want cases that pin the return codes and messages of representative paths. Assinar with an unknown certificate should give 5004 and "Certificado não encontrado: " plus the name. Malformed XML should give 5002. A successful access key creation should give 0 and "Chave criada". GeraStringCode128C with an odd-length input should give 5001. A grep for the old name in the project should come back empty, and the build itself is the main check.